The red-packet balance label shows the raw stored amount followed by "元". The counts are kept in hundredths of a yuan, so the label overstates the balance a hundredfold. It should show the real amount in yuan, since players read it as money they hold.

RefreshRedMoney sums Bag.Inst.GetItemCount for EItemType.yuEhave and EItemType.yuEshenHe, appends "<size=24>元</size>" and assigns the result to redBgMoney.text. The sum is taken as numbers before the string is joined, so the total itself is right. The fault is the unit. These item counts hold hundredths of a yuan, so a stored 150 shows as "150元" when it means 1.5 yuan. The doc comment only describes the addition and never mentions the unit, which is probably how this went unnoticed.

I'll keep the sum and the size tag as they are and pass the total through UITool.GetHundredStr. That is the project's helper for hundredths-to-yuan text, and reusing it keeps this label formatted the same as other money labels. Dividing inline would risk different rounding or decimal places. I also need to rewrite the summary to state the unit.

Other places that show these same item types probably have the same fault and still need a look. A test should check that counts 150 and 50 produce the helper's rendering of 2 yuan. It should also cover a zero balance and a value with a fractional part.